Every test class that needs a player standing in the main city carries its own private copy of the same setup routine. ShopTests and BuildingTests both define it, and other test files may too. That routine boots a new player to the Start button, closes the asset check window, shows the main city, sets the game state, stamps the server time and phone runtime, runs the login check, and advances a couple of frames. When one copy changes, the others drift. I want a single shared way to reach the main city, so that the whole suite starts from the same state and a fix only has to be made in one place.

Right now ShopTests has a private static InCity helper, and BuildingTests has an identical one, comment included. The helper calls Frames.NewPlayer and Frames.Boot, then waits with Frames.Until for the StarButton under UIRoot/Top/AssetCheckUI. After that it closes AssetCheckUI, shows MainCityUI without stacking, and sets GameState.InGame. Next it writes AppConst.ServerTime from the current UTC unix seconds and AppConst.LoginPhoneRuntime from the SDK. Last, it calls ActivityMgr's LoginCheck and GameDataMgr's UpdateStartGameTime and runs two frames. The comment says this reproduces what the server's first ping reply does. Every test in ShopTests opens with this call, from the mall buys through to the tavern ten-draw.

The helper isn't really a shop or building concern. It describes the harness state "new player in the main city", and every file that needs that state has grown its own copy. That is the source of the drift risk. If, say, the login check ordering changes, it has to be edited in each copy, and a missed copy gives tests a subtly different starting world.

Frames is already the static harness that owns NewPlayer, Boot, Until and Run, so the routine belongs there as a public static MainCity. Inside Frames the calls to NewPlayer, Boot, Until and Run can drop the class prefix. The body stays the same statement for statement and in the same order, because the tests depend on exactly that sequence. LoginCheck has to run after ServerTime and LoginPhoneRuntime are set, and UpdateStartGameTime and the two frames come after that. I considered a shared base class with the helper as a protected method. That would force an inheritance relationship onto unrelated xUnit classes, and it would put setup in a different place from the rest of the frame-driving helpers. An xUnit fixture is also a poor fit, because each test needs a fresh new player rather than a shared one. So I'll use a plain static method on Frames.

In ShopTests I delete the private InCity and its comment, and each test calls Frames.MainCity() at the top instead. The local Click and OpenFromCity helpers stay, since they are specific to how these tests drive windows. BuildingTests gets the same treatment, and any other test class with a copy of InCity should be found and converted too. Frames will need the using directive for DateTimeOffset if it doesn't already have it. That still needs a look when I compile.

One edge case is that some tests overwrite Gold or Coin right after setup, and others rely on values LoginCheck computes, such as sign-in and online reward state. Since the body is unchanged, those expectations hold. Another is time. ServerTime is read once at setup, so tests that advance days do it themselves afterwards, as before.

No new behaviour needs pinning down. The existing suites are the check. Every shop and building test should pass unchanged against the shared helper, which confirms that the starting state is identical. If anything, a failure would show that one of the old copies had already drifted, and that is worth knowing.